In the upload form, the routine that turns the fixed-width list into an HTML table ends each cell with the line break spelled out by hand as Chr$(13) & Chr$(10). The same break is repeated eight times in one statement, and that makes the long concatenation hard to read. Other code in the project already writes line breaks as vbCrLf. This loop should use the same form, so it reads like the rest of the code. The generated HTML must stay exactly the same: same cells, same column slices, same CR/LF after every cell.

The loop over U builds ListString one row at a time. It slices ONEline at fixed offsets into alias, name, city, state, country, league, gender and skill. Each slice goes into a centered TD with a size-1 font, and every cell is followed by Chr$(13) & Chr$(10). The last cell also closes the TR. Nothing is broken here. The problem is that the literal carriage return and line feed pair is repeated eight times, which buries the Mid$ offsets in noise. Those offsets are the part anyone maintaining this actually needs to check against the comment above the statement.

vbCrLf is the same two-character string, carriage return followed by line feed. Swapping it in leaves the output byte-for-byte the same. Other code in the project, such as the scorecard error message and the bracket hall block, already uses vbCrLf, so this makes the style consistent without adding anything new. I considered Environment.NewLine, but I'm not using it. It depends on the platform, and this HTML is written with an explicit CRLF, so vbCrLf states that intent directly.

I'm leaving everything else in the statement exactly as it is. That covers the Mid$ start positions and lengths (1,12; 14,25; 39,25; 64,20; 84,20; 104,3; 107,6; and 113 to the end), the TD markup, and the row closing. Because of that, there are no edge cases in the data handling. The only risk is a typo in the offsets or a dropped line continuation while editing, so I'll compare the old and new statements slice by slice. To test it, feed in a known sample line, render the list, and check that the resulting HTML string is identical to the current output, CR/LF after every cell included.